An ApplyConfiguration request that reaches the catalog service while its state machine is still idle, with no catalog open, gets no proper answer. The client should get a prompt failure reporting an invalid handle, the same way other catalog requests in that state do, so it does not hang or misbehave.

In the idle state, the state machine already registers handlers for requests like CloseCatalog. Those transitions have no target state, so the machine stays idle, and they run actionSendInvalidHandleError. That action looks at the incoming signal and calls the matching response on service.Client, for example ResetStatusResponse, with an InvalidHandleException. ApplyConfiguration.Request has no idle transition, so it is probably dropped or falls through and the caller never gets a reply. I will add one more idle transition for ApplyConfiguration.Request with a null target that reuses the same action. I prefer this to writing a separate action because the error-reply logic is already in one place.

The action must also learn the new signal. It needs a branch that calls service.Client.ApplyConfigurationResponse with the signal identifier and an InvalidHandleException. Without that branch, the transition would fire and still send nothing. A test should send ApplyConfiguration.Request while idle and check two things: the client gets an ApplyConfigurationResponse carrying InvalidHandleException, and the machine is still idle afterwards, so a later open request still moves it to running.